The Orders code in MicroCore no longer builds against the current logging library. When a SqlException is caught, the handlers still fill MessageLogRequest with LogPriority.MIDDLE, LogFileIdentifier.PRODUCTS and LogRequestType.SerRequest. They also pull in namespaces the file doesn't use. Order database failures should be logged as errors of standard priority into the MicroCore log, in line with the rest of MicroCore. Callers should still get MSG_DATABASE_ERROR. Until the file is fixed the project won't compile, and order failures end up in the products log.

This file has two catch blocks of the same shape. Each builds a MessageLogRequest from the exception's Source and Message. It sets Priority to LogPriority.MIDDLE, LogFileID to LogFileIdentifier.PRODUCTS and RequestType to LogRequestType.SerRequest, then calls _MicroCore.LogObjectMod.WriteMessage. After that the method returns Messages.MSG_DATABASE_ERROR. The old logging identifiers belong to a vocabulary the rest of MicroCore is leaving behind. The neighbouring OrderProducts and Catalogue.Products files are moving to LogPriority.Standard, LogFileIdentifier.MicroCore and LogRequestType.Error. The old PRODUCTS file ID was probably copied from product code and never really suited orders.

I'll use the same three values that the sibling Orders/Products handlers now use. Keeping one convention across MicroCore matters more than giving orders their own log file. Standard is the counterpart of the old MIDDLE, and High stays for the procedure-level handlers that used the old high priority. The Description/Message mapping, the WriteMessage call and the MSG_DATABASE_ERROR return stay as they are. The exception is still swallowed, so the return code remains the only signal of failure.

I'm also dropping the usings for REQ, REQ.Create, REQ.GoodObjectChange and Utils. If anything in the hidden parts of the file still uses them, the compiler will flag it. Every other MicroCore file that sets these fields has to change too. A test should force a SqlException in both order methods and check that the captured request has Standard priority, the MicroCore file ID and the Error type, and that the return value is MSG_DATABASE_ERROR.